Enemy markers vanish when an enemy is directly behind the player. A target behind the camera projects to a point that looks on screen, so it is treated as visible. Any off-screen enemy, including one behind the player, should get an edge marker.

Today the marker loop projects each active enemy with Camera.main.WorldToScreenPoint. If the resulting x and y fall strictly inside the screen, the marker is parked at (2000, 2000); otherwise the else branch places it. The check ignores depth. For a point behind the camera, the projection comes back mirrored, and its x and y can land inside the screen rectangle. An enemy right behind the car is then judged visible and its marker is hidden, although it is the enemy the player most needs to see.

I only want to park the marker when the target is actually in front, so I require tempet.z to be positive before the in-bounds test. tempet probably already holds the target's depth relative to the view. I still need to check that it is set before this point for every j. I also need to check that the else branch clamps a mirrored, behind-camera point to a sensible edge. I adjust the comment above the parking to say that a target behind the camera always counts as off screen. A test should move the first enemy 1000 units behind the car, wait briefly, and assert that the enemy marker sits on the bottom edge at y of -400, not parked off screen.